The character carousel setup in PurchaseManager zeroes its transform through a one-off `Vect.zero` wrapper instead of Unity's own `Vector3.zero`. This duplicate helper class adds nothing and muddies the shared constants file. It should go, with the carousel still reset to zero rotation and position.

When PurchaseManager configures `characterScrollRectSnap`, it sets the snap's local rotation with `Quaternion.Euler(Vect.zero)` and its local position with `Vect.zero`. `Vect` is a tiny class next to `PV` whose only member is a static `zero` copied from `Vector3.zero`. `PV` already has `v_0_0_0` for the same value, so `Vect` is a redundant alias. A static field like that can also be reassigned by any caller, while `Vector3.zero` is a fixed property.

I'm deleting `Vect` entirely and using `Vector3.zero` directly. I'm not switching to `PV.v_0_0_0`: it has the same mutable-field problem, and the engine constant is clearer. Once the class is gone, every other reference to `Vect` fails to compile, so I need to search the project for any remaining uses and update them too. Behaviour here is unchanged. The carousel still ends up with zero local rotation and position, so a check only needs to confirm that its transform is at the origin with identity rotation after setup.